The tests for the 019 private functions (about, display image, intro document, unit conversion) and the 022 bar chart call the functions' entry points directly, with a hand-made test environment and hand-built argument lists. As a result they never prove that the shipped package works: the rows of the function table in XMLData/DTMDataModel.xml, the navigation nodes that name these screens, and the values read from a HART device through the DTM's data server all go untested. The tests should open each function the way the DTM does, from the shipped data and against a simulated device.

Today every test builds a `TestEnvironment` over the shipped app path and calls a static entry point. About goes through `CCoreEntry.InitAbout`, the image and intro document through `CCoreEntry.DisplayImage` and `InitIntroDoc`, conversion through `CUnitConversion.DoUnitConversion`, and the bar chart through `CBarCharts.SetBarCharts`. The bar chart's arguments come from `TrendArguments`, which fills in ranges 0/100, 10/90 and 0/50, a factor of 1 and a format of `%.2f`. None of those numbers comes from the device database. The image test even passes its own "zoom" mode. So the tests cover the functions' code but not the shipped configuration that decides how they are called.

To close that gap I need a real DTM. I will subclass `RENLENIX.PrinovelGenericHART.CDtmMain` and drive it through `IDtm`: Environment with a minimal `IFdtContainer` stub, Config with a planning-engineer user, SetLanguage(1033), and InitNew with the DtmDeviceType taken from its own GetInformation. SetCommunication then gets a `HartChannel.CHartChannel` over a `CHartDevice` loaded from the shipped DTMCommands.xml. I override `CreateServer` to return a plain `CDtmServer`. On top of that DTM I need three things. The first loads a function row from the `_FUNCTION` table by ID and creates a `CPrivateFunction` from its Filename and Name, the way the data model does. The second reads a group through `DtmMirror.ReadGroup` and waits until the instance parameter holds the expected value. The third opens a navigation node's "View" external control through `CDtmExternalControl.CreateFromInterface`. I prefer this to feeding better hand-made arguments into the old entry points, because only this route checks the table and the navigation against the code.

About is still given explicit licence strings in a `TestEnvironment`. I keep those strings, but its Communication becomes the data server, and the function is run from row "10". Unit conversion runs row "13" against the data server's environment. Instead of the fake pressure it converts the loop current read from the device. The current set at 12.0 must stay at 12 while the temperature converts, and it must become 0.012 when the target unit is "A", because the database gives it mA. The image and intro document open through nodes 24 and 25. The image must come up zoomed from the node's own arguments, and both `Close()` calls must now return true.

The bar chart opens from node 23 after PV, PV_LRV and PV_URV are set and groups 3 and 4 are read. Its expectations change to what the database dictates. The display reads "42.500", the label reads "Primary variable", the data range runs 10 to 90, and the curve's x data start from 10, the start of the range. The data only reach the bar through `UpdateData(acWriteToOnline)`, the way the GUI pushes an online update, so the test has to call that first. Reads are asynchronous, so each read waits up to 20000 ms before the test asserts anything.

With the trend test also moving to the navigation path, `TrendArguments` has no callers left, so it goes. I add a `Show` that hosts a `CExternalControl.FormControl`, and the trend tests share it. One place outside the tests has to change too. Opening a screen this way creates a control that joins the GUI mediator while an event is being handed round. The mediator's foreach over `m_Colleagues` would then fail on a changed collection, so it should iterate over a copy.

The tests should pin down that each function resolves from its table row and node, and that device values arrive through the data server. They should also pin the database-driven format, label, ranges and units, and check that every screen closes cleanly.